The service monitoring daemon misbehaves in several ways. Its snapshot thread runs in the foreground, so the host process cannot exit while it loops. Repeat calls are never counted, so every entry's total stays at zero. Method names are recorded blank. A pool that has no components never gets its reference back to the daemon. The usage chart can read a snapshot that is only half built. If the data file fails to open, the writer throws from its cleanup code. Two processes started at nearly the same moment can end up with the same magic ID. All of these should be fixed so the monitor reports correct figures and shuts down cleanly with its host.

StartDaemon creates the "服务监控实时存档" thread and starts it. Its summary says nothing in the class stops the loop. Because the thread is a foreground thread, it keeps the process alive after everything else has finished. I could add a stop flag the way the resource daemon does with its disposed check. But this class has no dispose path to set such a flag. Making the thread a background thread is the smallest fix, and it matches what the heartbeat and resource threads are getting. I'll keep the summary honest: snapshots still run every 2 seconds on their own thread, now a background one.

Several bookkeeping errors are mixed in with that. The init loop assigns p_server.srvDaemon = this inside the loop over HtComponent.Keys. That means a pool with no components never gets it, and the rest get it once per class. I'll move the assignment up to the pool level.

When a SrvClassInfo is created, MethodName is set to "" even though a methodName argument is passed in. I'll store methodName.ToUpper(), the same way ClassName is stored. That assumes callers never pass null. The init path passes "", which is fine, but the other call sites still need checking.

In the sampling loop, the branch commented "第二次，则只要调用计数即可" fetches the existing entry and then does nothing with it. So TotalCalled never moves past the 0 it gets on creation. I'll increment it there. To avoid overflow on a long-running server, I'll restart it from 1 once it has reached long.MaxValue.

The chart builder enumerates _srvUsedManager and reads CurrentUsed and MaxLimit without taking any lock. Meanwhile the snapshot side probably rebuilds that table under obj_lock, the same lock the file writer holds. That lets the chart see a half-updated table, or even throw while enumerating. I'll wrap the sort and the DataPoint construction in lock (obj_lock). I'll leave the callback to the main form outside the lock, so UI work never blocks a snapshot.

In the writer, the finally block calls write_fs.Close() unconditionally. If the FileStream constructor throws, the empty catch swallows that error, and then the finally throws NullReferenceException, which can kill the daemon thread. A null check fixes it.

Two smaller items. The Process object taken for WorkingSet64 is never disposed, and a new one is created on every sample, so I'll dispose it right after reading. And new Random().Next() for _magicID uses a time-based seed, so processes or instances started in the same tick can share an ID. Seeding from Guid.NewGuid().GetHashCode() avoids that without adding anything new.

For the test, the daemon fixture will pass a Hashtable subclass whose Keys getter records Thread.CurrentThread.IsBackground. The daemon enumerates the server table from its own thread, so after the data file appears the test can fail with "the service daemon runs in the foreground" if the flag is false. The rest of the existing assertions on DM_ServerUsed.dat should keep passing. A follow-up assertion that TotalCalled grows across repeated samples of the same class would be a useful addition.